When images are converted into PDF pages, the page height comes out wrong for any image whose vertical DPI differs from its horizontal DPI. Such images get stretched or squashed, or the page is sized incorrectly. Each dimension should be converted to points using that axis's own resolution, so pages and images keep their true physical size. The fix should cover every image-to-PDF path in the application.

In this file, each place that sizes an image computes px as PixelWidth * 72 / HorizontalResolution. It also computes py as PixelHeight * 72 / HorizontalResolution. The height therefore ignores the image's vertical DPI. That is harmless when the two resolutions match, but with anisotropic images, such as some fax-mode TIFFs, py is off by the ratio of the two DPIs. The comparisons against Page.Width and Page.Height then pick the wrong branch, and the page is widened or heightened incorrectly. The fix is to divide the height by VerticalResolution. The four occurrences here appear to cover multi-frame and single-image cases in two routines, and they all need the same change. Sibling converters in other files have the identical bug and get the same one-word fix, along with their comments that describe "both axes use HorizontalResolution".

I'm not restructuring the landscape/portrait logic. Only the input to it changes. A zero VerticalResolution would divide by zero, as HorizontalResolution already could. That probably needs a look separately. A test should load an image with, say, 200×100 DPI and check that py equals PixelHeight*72/100. It should also check that the page-sizing branch follows from that value.